Right-clicking a course row in the course grid does nothing under Mono. The per-course context menu, with its Properties entry, never appears there, though it does on Windows. Users on Mono need the same right-click menu for the row they clicked, so they can reach that course's actions.

The grid's OnMouseDown override calls the base handler and then handles drag arming, which happens only when at least one row is selected. It does nothing special for the right button. The course menu is probably supplied through the cell context-menu-needed path, and Windows Forms on Windows consults that path for the cell under the click. Mono never raises it, so no menu is chosen. My fix is this: on a right button press, hit-test the point, build a DataGridViewCellContextMenuStripNeededEventArgs for that column and row, call OnCellContextMenuStripNeeded myself, and assign the result to the grid's own ContextMenuStrip. Mono then opens that menu on release, much as Windows opens the cell's menu once.

One edge case is a click on empty space or a header. The hit test then gives a negative index, and whatever the handler returns, possibly null, becomes the grid's menu, which clears any stale one. I still need to check that on Windows the cell path and the grid path don't both show a menu. The test should simulate a right button down and up on row 2 and assert three things: the grid's menu is a visible CourseDataGridViewContextMenu, its ContextCourse is that row's course, and its Properties item opens CourseProperties titled with the course headline.